The generated Rewired template wrappers (ThrottleInput, Joystick2 and the other getters) no longer compile against the interop runtime we now reference. That runtime's `il2cpp_runtime_invoke` hands back the native exception pointer as an output-only argument, and every getter still passes it the old way. Until this is fixed, input templates such as throttle, detents, stick value and the directional buttons cannot be built or used. The getters should compile against the current runtime and keep their behaviour: native exceptions are rethrown before the result is used, and a zero result maps to null.

Every property getter in this file follows one pattern. It declares `IntPtr il2cppException2 = default`, passes a null `long* ptr` as the argument array, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info handle and `Il2CppObjectBaseToPtrNotNull(this)` as the receiver. The exception slot goes in by `ref`. The getter then calls `Il2CppException.RaiseExceptionIfNecessary` and only after that reads the result. The Vector2 getters (`value`, `valuePrev`) unbox and copy the payload. The button and axis getters turn a zero pointer into null and wrap anything else.

The build breaks because the invoke helper probably declares its exception parameter as `out` now. The same fix is needed in other wrapper files too: ControllerTemplate, ControllerConfig, ParticleSystem, and the deviceCount virtual-dispatch caller. That points to a signature change in the library, not a quirk of this file. A `ref` argument does not bind to an `out` parameter, so each call site fails to compile. The semantics also fit `out` better. The native side always writes the slot, either with the exception or with zero, and the caller never supplies a value in.

Keeping `ref` by putting a local shim or overload in front of the new signature would hide the contract and leave these wrappers different from every other file being touched. So I am changing the argument to `out` at each call and leaving everything else as it is. The `= default` initialisation becomes redundant once the argument is `out`, but it does no harm. Removing it would widen the edit for no benefit, so I am leaving those declarations alone. I am also dropping the `using Il2CppInterop.Runtime.Injection;` directive. Nothing in the getters I am touching uses it, and the sibling files drop the same import. Before I remove it, I still need to check the rest of this file for anything from that namespace, such as class-injection attributes or `ClassInjector` calls, so I do not create a fresh compile error.

The ordering matters most here and must not move. `RaiseExceptionIfNecessary` has to run immediately after the invoke. It must come before `il2cpp_object_unbox` in the Vector2 getters and before the zero check and pool lookup in the button getters. When an exception is reported, the returned pointer is not a usable box. The comment on `value` already says a zero result is not checked before the unbox, so the exception check is the only guard there. Switching to `out` does not change when the slot is read, only how it is passed. The `Il2CppObjectBaseToPtrNotNull` guard on the receiver is also untouched.

There are several near-identical getters: throttle, minDetent, value, valuePrev, up, upRight, right, downRight, down, and probably the remaining diagonals and directions further down the file. It is easy to miss one, and the compiler is the real check. I will rebuild the whole assembly and also search for any leftover `ref` use of the exception argument in this and neighbouring generated files.

For tests, the first thing to pin down is that the assembly compiles against the current runtime. Beyond that, a getter invoked on a live template should return the same Vector2 as before for `value` and `valuePrev`. A directional button with no native counterpart should still come back as null, not as a wrapper around a zero pointer. A getter whose native side throws should surface a managed `Il2CppException` and not try to unbox. If a harness can fake a native exception, that last case shows the exception check still comes before the unbox.